Showing an action sheet with a few extra buttons is clumsy today: callers of the alert service's DisplayActionSheet have to build a string array for the buttons. They should be able to list the button labels directly in the call. Calls that pass an array, or no buttons at all, should keep working.

Right now the last parameter of DisplayActionSheet, actionSheetButtons, is an optional string[] that defaults to default, meaning null. Every caller that wants buttons has to wrap the labels in an array, and callers that leave it out pass null. I don't want to add an overload that takes individual labels, because that would duplicate the interface contract. Making the parameter a params string[] solves it more simply. C# allows a params array after optional parameters, and existing calls that pass an array or a named argument still compile unchanged.

The edge case is what an implementation receives. With params, a call that omits the buttons now passes an empty array instead of null, while an explicit null still arrives as null. So any implementation that checks for null, and the platform call it forwards to, still needs a look to make sure both cases behave the same. Implementations probably don't strictly need the params modifier to satisfy the interface, but I'll check them and match it for consistency. A test should pin down two things: a call with inline labels delivers those buttons in order, and a call with no buttons shows a sheet with none.